Some puzzle tests check too little. The finger in the teaching step only has to be somewhere other than where it starts, so a wrong position still passes. The solved-lock check also lives in its own test, which just repeats the chapter-select setup. I want tighter assertions on exact values, and redundant tests folded into the flows that already cover the same setup.

The tutorial test asserts that the finger is not at (-400, -480, 0) after the dialog is clicked, the light and move spot are set, and 0.5 s passes. That negative check passes for almost any movement, including a broken or overshooting animation. I'll pin the exact position the finger reaches after that wait, (312.2, -138.14, 0). That ties the test to the movement's timing and path without having to assert its internals. Job22_SolvedLockJustReturns selects chapter 2, then checks that start.txt reads "2;1;0.7;1;" and that Door1 is active.

The start.txt check can move into the chapter-select door flow, which already drives that setup. The neighbouring test files get the same treatment: negative alpha checks become exact values, and overlapping tests are merged. Door1 being active probably still needs coverage somewhere, so I should confirm that before dropping it. The new exact finger value depends on the 0.5 s wait staying as it is.